Publishing a series from the lobby does not build: the publish handler calls the clock dialog with options it does not accept. Hosts need publishing to open the clock dialog titled "Publish series", letting them pick both the series length and the pace.

The publish handler checks the blocking conditions and then asks ChooseClock for a points/pace pair, passing include95 and includeCustom. The dialog method, now named ChooseClock, takes confirmLabel, target, chooseTarget, publishingSeries and allowSingle, so those named arguments fail to compile. When publishingSeries is true, the dialog uses confirmLabel as its title, and chooseTarget is what decides whether a length can be chosen at all. So I'll pass the localized "Publish series" text as confirmLabel, keep 5 as the target, and set chooseTarget and publishingSeries to true.

I leave allowSingle at its default of false, because a series should not offer the "Single game" entry. With target 5, the points box preselects index 1. The result is still posted unchanged to api/invitations/series. A test should check that publishing opens the dialog with the series title and a length picker, and that a cancel, which returns null, posts nothing.